The AI archive install test blocks a thread while it waits for the local HTTP server task to finish. It calls serve.Wait() from a synchronous test method, which can hide faults behind an AggregateException and ties up a thread-pool thread. The test should await the server task so any failure surfaces directly.

Right now InstallsSetsLocalRemovesAndFetchesTheAiArchive is a void test. It starts a listener task that serves the dependency archive on a local port, then calls ScanAiResources.Ensure, and then waits on serve with Wait(). If the server lambda throws, Wait() wraps the exception in an AggregateException, which makes the test output harder to read. Blocking in a test also goes against how the other session tests in the suite already work, since they await their tasks. xUnit supports async Task test methods, so I am changing the signature to async Task and replacing the Wait with await serve.

Ensure stays synchronous and is still called the same way, so its behaviour under test does not change. The final assertion on models/lc100.onnx still runs after the server has finished. I still need to check that System.Threading.Tasks is imported in this file. The test should keep confirming that the fetch path completes and that the extracted model content matches.